The Agent error classifier maps error codes that the Számlázz.hu Agent documentation does not use. Maintenance, a refused subscription, e-invoice failures and unreadable or missing XML therefore come back as Unknown, and some codes land in the wrong kind. The mapping should follow the documented codes, so that retries, not-found handling and error messages behave correctly.

Today Classify maps 3 to Authorization, 4 to Configuration, 5 to NotFound, 6 to Duplicate, 7 to InvalidRequest and 8 to Transient. That looks like a guessed sequence, not the Agent's documented codes. In the documentation 7 means the queried invoice, order number or external id was not found, so the current code reads a plain "not found" as InvalidRequest. This matters for retry. When the outcome of an invoice is unknown, the retry first looks the invoice up at the Agent. A 7 there has to read as NotFound so the invoice gets sent again and is not treated as a failure.

I'm remapping from the documentation. 1 (maintenance) becomes Transient. 3 (wrong key) and 136 (subscription refuses login) become Authorization. 54 and 55 (e-invoice not permitted, signature failed) become Configuration. 7 becomes NotFound. 53 and 57 (missing or unreadable XML) become InvalidRequest. I keep 6 as Duplicate even though the documentation names no code for a repeated szamlaKulsoAzon, and I say so in the summary. Everything else stays Unknown, including 5. The tests need new codes: 57 as InvalidRequest, 7 as NotFound, 1 as Transient and 5 as Unknown. The retry test should also cover the case where the request never reached the Agent, expecting a second attempt.